When incidents/accidents and their workflows are synced from the server into the local database, existing local rows don't pick up the new server data. Incident updates are silently lost. Workflow updates may not land on the matching local row. Synced records should reflect the latest server values.

In the sync loop, when a matching incident is found by Id or IdGuid, the code calls UpdateAsync on `existing`, the row it just read. That rewrites the stored values unchanged, so `incidentAccidententity`, which holds the fresh server data, is never persisted. The fix is to update with `incidentAccidententity`. The match can come through Id alone while the incoming IdGuid differs. So I first copy `existing.IdGuid` onto the incoming entity, which probably serves as the key SQLite uses to locate the row. Otherwise the update could miss the row or break the local link.

The workflow branch already updates with `workFlowentity`, but it has the same key problem when matched by Id with a different WorkflowGuid. I copy `existingWorkflow.WorkflowGuid` over as well. Tests should cover two cases. First, a changed server incident overwrites the local fields. Second, a record matched only by Id keeps its local GUID and does not create a duplicate.